The chord plastification check for round HSS, and the matching section-shape value, use the unclear word "Calvalin" rather than saying "circular". The rectangular counterpart is named HSSRectChordPlastification. The circular one should be named HSSCircChordPlastification, with identical results, so callers can tell which check applies to which shape.

Today the specification interface declares HSSCalvalinChordPlastification next to HSSCircularChordParameterQf and HSSCircularCapPlateWallLocalYielding. The 2005 class implements it as virtual, and the 2010 and 2016 classes override it, all delegating to an EqHSSCalvalinChordPlastification equation. The enum value HSS_CALVALIN drives the Qf selection and the design-module switches. The word hides the fact that this is the round-HSS case. I am renaming rather than adding a forwarding alias, because an alias would keep the unclear name callable and spread both spellings. Renaming the interface member, the virtual and override chain, the equation class, the enum value, the #region label and every caller together lets the compiler flag anything I miss.

The behaviour must not move. The equation still takes N before D, which the existing doc comment notes, and that argument swap has to survive the rename untouched. The Qf branch for circular chords still passes Pr>MathEx.ZERO as the tension flag. One CSA caller reaches this method inside its HSS_RECT branch, which probably deserves a separate look.

A test should pin down that a circular chord gives the same number as before, for each code year. It should also confirm that HSS_CIRC routes to the circular Qf with the tension flag set correctly.